The steps data table's column IDs on this SAP Business One add-on form are opaque generated codes such as "TORDENIA_0003". Any code that fills or reads that table by column, probably including a query that feeds it, has to match these codes. Give the columns meaningful names for sequence, child item code, item name, disassembly flag and internal key, so the table's contents are readable and line up naturally with the data behind them.

Right now the constants for the steps data table columns, STEPS_DATA_TABLE_LINE_NUM_COLUMN_ID through STEPS_DATA_TABLE_INTERNAL_KEY_COLUMN_ID, hold the UI-style IDs "TORDENIA_0003" to "TORDENIA_0007". The table itself, STEPS_DATA_TABLE_ID, is still "TORDENIA_0002". Data table columns are not visible controls, so they have no need to follow the form's item numbering. Descriptive names like "Sequence", "ChildItemCode", "ItemName", "IsDisassembly" and "InternalKey" read better. If the table is filled from a query, they can probably also match the query's column aliases directly. I change only the constant values and keep the constant names, so C# callers keep compiling. The matrix IDs stay as they are, since they refer to real form items.

The risk is whatever defines the data table outside these constants. A form definition file (srf/XML) that declares the columns, or a query whose aliases must match, has to be renamed in step, or binding fails at runtime. Matrix column bindings that reference data table column UIDs need checking too. Literal "TORDENIA_0003"-style strings elsewhere need a search. A test should open the form, fill the steps table, and confirm each matrix column shows the right field, especially the disassembly flag and internal key.